When an existing report is opened for editing, its class, type and subtype combo boxes do not show the saved selections. Saving it again can then store the wrong class or group. Opening a report should select exactly the values it was saved with.

When a report row is loaded, the code sets ComboBox6, ComboBox3 and ComboBox4.SelectedValue straight from NULN for a_sinif, a_g1_id and a_g2_id. NULN probably returns a numeric type other than Integer, such as Double or Decimal. The lists are probably bound with Integer value members. SelectedValue matches by Equals, and a boxed 1.0 does not equal a boxed 1, so no item is found and the combos keep their old selection or none. Converting each value with CInt before assigning it makes the types match. The alternative is to change NULN or the binding types, but that would touch every caller, so I keep the fix local to this form.

The order must not change. Setting ComboBox3 fires its SelectedIndexChanged and rebinds ComboBox4, so a_g2_id still has to be applied afterwards. It needs a look whether NULN returns 0 for a null column; if so, CInt gives 0, which probably matches nothing, as before. A test should open a saved report, save it, and check that the class and group values read back unchanged.